When a cached graphics resource or sound effect has been disposed, for example after the graphics device is lost, the content manager reads it again. The fresh copy is then thrown away, so every later load re-reads the file. The new copy is also never tracked for disposal. Reloaded assets should replace the dead ones in the cache and be cleaned up like any other loaded asset.

Right now, when `loadedAssets` already has an entry for `assetName`, the code checks whether that entry is a disposed `GraphicsResource` or a disposed `SoundEffect`. If it is, it calls `ReadAsset<T>(assetName, null)` and returns the result. The null callback means the new object is never recorded as a disposable asset, so unloading probably won't dispose it. The dictionary also keeps pointing at the dead instance, so each later request sees it as disposed and reads the file from disk again, leaking a fresh copy every time.

I'll pass `RecordDisposableAsset` as the callback on both reload paths, the same way a normal first-time load presumably does; I still need to check that in the rest of the method. Then I'll write `tmpAsset` back into `loadedAssets[assetName]` before returning. For a live asset that write-back just stores the same object again, so it does no harm. A test should dispose a cached texture and load it twice. Both calls should return the same new, undisposed instance. Unloading should then dispose that instance.